When several ExIncreasableTextBox controls are on the same view and their Text is set before the template is applied, they end up showing each other's values. The pending value lives in a place shared by every instance, so the last control to be set wins. Each box should keep its own initial Text. Also, MinimalValue should have a proper default. The empty-text fallback should not crash when the inner text box does not exist yet. This matters because forms with more than one such field currently show wrong numbers.

Today OnTextPropertyChanged runs before the template is applied, when there is no inner TextBox yet. In that case it validates the new text and stores it, or the owner's MinValueString as a fallback, in initialValue. Init copies that field in later. The field is static, and the doc comment even says all instances share it. So any control whose Text is set before its template loads overwrites the pending value of every other control. The fix is to make initialValue an instance field and have the static callback write owner.initialValue. The callback already has the owner, so no other plumbing is needed. I keep the callback static and only route the write through the instance. I also update the comment so it no longer describes the field as shared.

The MinimalValue registration currently passes only the change callback. The property's default is then just int's default, and OnMinimalValueChanged never runs for it. I register it with MinimalValueDefault as the default value so a fresh control starts from the intended minimum.

In the block that fills empty text with MinValueString, the code reads CurrentValue.Text and assigns to it unconditionally. That probably runs on paths where CurrentValue is still null, so I treat a null CurrentValue as "empty" for the check and guard the assignment. The dependency property is still set either way.

Tests should put two instances on one form, set different Text values before the templates apply, and check that each shows its own value afterwards. Another test should check that an unset MinimalValue equals MinimalValueDefault, and that the empty-text path does not throw without a template.